Tidy up two small spots in the database replication class that cause code-analysis noise and mislead readers. The settings lookup keeps its result in a variable whose "str" prefix suggests a string, though it holds an arbitrary object. The synchronization routine keeps a statistics result it never uses and calls ToString on a message that is already a string. Behaviour must stay exactly the same.

The settings reader declares its return holder as an object but names it strWert. It is filled from objDataReader[datenbankfeld], which can be any column type and also DBNull. Callers probably cast it, so a "str" prefix that promises a string is misleading. Renaming it to objWert matches the Hungarian-style prefixes already used nearby, such as objDataReader. The null initialisation, the unguarded indexer, the cleanup try/catch, and returning the value all stay as they are.

In the sync method, Synchronize() is assigned to a local syncStats that nothing reads, which only produces an unused-variable warning. I call it for its side effect and drop the local. If later we want to report counts we can reintroduce it, but not speculatively. ex.Message is already a string, so the ToString() call is redundant. Removing it changes nothing, because Message does not return null for standard exceptions. The success and failure message texts, including the InnerException branch, stay the same. There is no new behaviour to test. Any test that checks the returned setting value and the sync message strings should still pass unchanged.